Several service behaviours are wrong and the tests do not catch them. When more than one client goes idle, only one stale connection is dropped per check, so the others linger past the heartbeat timeout. After a client answers one troubleshoot prompt, every later error on the same handler stops waiting for a reply. A query sent while a task waits on an error can take the place of that task as the target of troubleshoot replies. A task naming a method that cannot run should fail cleanly. The tests should pin all of this down.

Today the idle-connection test opens a single client and only checks that a read eventually returns null. That passes even though the alive check enumerates a plain Dictionary while Discard removes from it: the enumeration throws after the first removal, the empty catch swallows it, and any other stale connection waits for a later tick. With the connection map becoming a ConcurrentDictionary, I want a test that proves two idle clients are both closed in the same pass. I open two clients with the same read timeout, drain each on its own task until the service closes it, record when that happened, and require the two close times to be within 2.5 seconds. That bound is tight enough to catch a missed tick but loose enough for scheduling noise. The test becomes async so it can await both with Task.WhenAll.

To support that, the test client gets a helper that reads and discards every line until ReadLine returns null, then returns DateTime.UtcNow. Reading the replies first matters, since the service may still send heartbeats or other output before closing.

The troubleshoot handler's Wait loops while r_Troubleshoot is below zero, but nothing puts it back to -1 after a reply, so after the first answer every later Wait returns at once. The fix resets it in Error. The unit test should reply with retry once, raise a fresh error, start Wait on a background task and assert it has not finished within a second, then reply again and assert it finishes within two seconds. A handler has to be attached to RetryTrigger before replying, probably because Reply raises that event and would otherwise fail on a null delegate.

In the task-error scenario, the dispatcher assigns t_Instrction after every AsyncTask call, and queries pass through that path too, so a query sent while a task waits on an error replaces the task that troubleshoot replies act on. I only assign it when the instruction type is INSTYPE_Task. The test sends a GetState query between the error and the abort reply, expects it to be acknowledged and completed, and then checks that the existing assertions still hold: the "busy" abort still fails and "first" still completes.

For the bad-method scenario, I add a message with message type 1 and method OnConnected and expect an ack followed by a failure rather than a hang or a dropped connection. On the service side the catch in AsyncTask read ex.InnerException.Message, which would throw if the exception has no inner one; I fall back to the exception itself, and do the same in the faulted continuation. Query now throws UndefinedInstructionException when the method is missing instead of invoking null. Which of these paths OnConnected with that type actually exercises still needs a look, but the test fixes the outward behaviour either way.

Alongside this, AsyncTask now runs Execute before starting the task, guards adding and removing the runtime's error and abort handlers with a lock, and removes them in a finally so finished tasks no longer receive later errors. Heartbeat logging moves into the heartbeat branch where it can actually run.